The host code that stands in for Unity has become repetitive and hard to scan. Every input case in the command handler ends the same way, the per-object screen report asks each object for the same components several times, and scene setup takes extra steps where one would do. I want this code tightened so it reads plainly and is easier to extend, while typed commands, scene setup and report text stay as they are today. The reports are what anyone checking the game compares against, so any change in their wording or order would be a regression.

The command handler is a switch on the typed verb. The key, click, touch, focus and select cases each perform their action and then each ends with its own `return Run(1)`. Only `wait` runs a computed number of frames, and `default` returns the "nothing here for: " message. Since five cases share one ending, I make those cases `break` and put a single `return Run(1)` after the switch. `wait` and `default` still return directly, so they never reach it, and the frame counts stay as they are.

The report loop is the busier part. For each object it fetches `Text` twice and `TMP_Text` twice, fetches `Image` twice, and checks `Rigidbody2D` three times, including inside a long boolean. I want each component fetched once and bound to a name. The output has to keep the same order: text, then colour, then position, with " v " and the velocity right after the position for 2D bodies. A `Rigidbody2D` branch that writes position and velocity together, with an `else if` for the other movers (`Rigidbody`, `NavMeshAgent`, `CameraFollow`, `Enemy`), gives the same string as before, because an object with a 2D body already got exactly that pair under the old code.

One edge case in the text line is a real difference. Today an entry is added whenever a `Text` or `TMP_Text` component exists, even if its text is null, which prints empty quotes. With `Text?.text ?? TMP_Text?.text` and a non-null test, a label whose text is null is left out of the report, and a null `Text.text` also falls through to `TMP_Text`. I accept this because a label without a string reports nothing useful. I should still check whether any scene creates a label before its text is assigned, because that is the only case where output would change. I also need to confirm that `?.` and `is` patterns work correctly with this host's `GetComponent`, which should return a real null when the component is missing. If it ever returns a fake-null object the way Unity does, these forms would behave differently from `!= null`.

In setup, the ground check is now built with its coordinates passed to `Make` before it is parented, instead of having its position set after parenting. It stays below the player only if the host's `Transform.parent` setter keeps the world position or the player sits at the origin when this runs. I need to check that setter before relying on the shorter form. If it turns out to be wrong, `PlayerMovement` would test for ground in the wrong place and jumping would break.

The projectile is currently made with two extra size arguments, 0.3 by 0.3. I drop them so it uses `Make`'s defaults. It only gets a 3D `Rigidbody` and is placed far below the level, so its size probably affects nothing. I still need to confirm that no collision or overlap test in the host reads that size. The header comment also gets a shorter wording with the same meaning.

A test should pin down behaviour, not structure. Every verb should still produce the report it produced before. `wait` with fractional seconds should still run at least one frame. An unknown verb should still return the "nothing here for: " text. The report for the first scene should list the player's position and velocity in the same order as before, with each mover and each label appearing once. After a frame, the ground check should sit 0.5 below the player, so that standing and jumping work as before.